The storage tray icon misbehaves around lost connections and odd events. When the link to the storage service drops, the Closed and Faulted events arrive back to back, and the icon can start two reconnect loops and end up subscribed twice. An event whose localised text expects more arguments than it carries can throw instead of showing the plain title. Disposing the icon after the link is already gone should finish quietly. The icon should reconnect exactly once, fall back to the title on any mismatched message, and shut down without error.

Right now the reconnect path sets mTryingSubscription only inside the pool-thread delegate. Channel_ClosedOrFaulted checks that flag under myLock before it queues a loop. If the second event arrives before the pool thread has run, the flag is still false and a second loop gets queued, which probably leads to a duplicate subscription. Setting the flag on the calling thread, before QueueUserWorkItem, closes that window without adding more locking. While I am in the loop, I am also making it honour _storageIconStopping so that nothing is subscribed after Stop. Each attempt aborts the old mServerProxy, and the "platform" override is applied only after a successful subscription, so a failed attempt keeps showing the service as down.

For the tooltip, String.Format throws FormatException when the format asks for more arguments than it gets, and the code only catches ArgumentException. I am adding a FormatException handler that falls back to PlatformString, just as the ArgumentException handler does. I am also updating the comment so it names both cases.

The tests need to pin each of these down. In the server test I call Channel_ClosedOrFaulted through reflection twice in a row. After the first call, mTryingSubscription must already be true. After the loop finishes, the subscriber count must have gone up by exactly one. In the message test I publish an Insert event with one argument against the "Connected: {0} at {1}." format. I wait for the warning icon and expect the text "Storage Manager". Then I publish the degraded event again, so the later steps start from a known state. At the end of the close test I abort the proxy and dispose the icon, which must not throw. How Dispose handles an aborted proxy still needs a look in the icon class.